The DHGLProperties popup is hard to read. Its layout and settings code uses placeholder local names such as num, num2, flag, text and dictionary, dictionary2, dictionary3. Anyone tracing how the title combos are aligned, how the style buttons are kept below their combos, how rows are stacked, or how the node and link label field lists are built has to work out what each variable holds. I want these locals to carry names that say what they mean. Behaviour must not change at all. Other dialogs are getting the same tidy-up.

Today the dialog's layout and data methods use local names that say nothing about what they hold. In the title-alignment step, num holds the widest right edge of label8 and label9. When that edge lies past cmbMainTitle's X, both title combos are aligned to it. The button check reuses num2 twice as the lowest allowed Top for nodeStyleButton and then linkStyleButton. In the two layout methods that call ShiftUp, num is a vertical offset between two controls. In the row-stacking method, num is the pitch between chkRulerOn and chkFitToXAxis, and each row is placed one pitch below the row before it. SaveNodeSettings has a bare flag. The two label-field loaders use dictionary, dictionary2 and dictionary3 plus text and num. The comments already explain most of this, but the names do not. A reader has to match each comment to a meaningless identifier.

I plan pure renames taken from what each value is. The right edge becomes rightEdge, and the button threshold becomes minTop. The ShiftUp arguments become offset and the row spacing becomes rowPitch. The flag in SaveNodeSettings is set only when ShowObsHead changes and the box is now checked, so it becomes obsHeadTurnedOn. In the loaders, the first dictionary is filled by FieldCatalog.smethod_74, so it becomes catalogFields. The second is the reversed map used to test field names, so it becomes catalogFieldNames. The third collects the string fields that end up in the combo, so it becomes labelFields. The loop variable text is a layer name passed to tgis_ViewerWnd_0.Get, so it becomes layerName, and the search counter becomes index.

I could instead extract the two near-identical loaders into one shared helper, or replace the manual index loop with a search call. The code itself invites both. I will not do either here. The loaders fill different combo types through different APIs: Items.Add and SelectedIndex as a property on one, items.method_5 and SelectedIndex as a method call on the other. Merging them would mean an abstraction over those APIs and would risk changing behaviour. The index loop also depends on the counter surviving past the loop so that a miss falls back to item 0. Keeping the structure as it is keeps that fallback plain. The obscure members such as method_137, method_140 and smethod_74 keep their names. What they do beyond what the calls show is unclear to me, so renaming them belongs in a separate step.

The risky cases are the ones where a rename could quietly change meaning. minTop is reassigned between the two button checks, so both assignments and both comparisons must use the same new name. The index variable must stay declared outside the for statement, because the check after the loop reads it. In both loaders, each of catalogFields, catalogFieldNames and labelFields must land on the right use site. Swapping catalogFieldNames and labelFields in the ContainsKey test would silently change which fields appear. The ref argument to smethod_74 must follow the rename too.

Nothing outside this file has to change, since all of these are locals. The same kind of cleanup is going into other forms such as POIControl, FormBuildQuery and the landuse form, and I will keep the naming style consistent with those.

A rename needs no new behaviour tests, but existing coverage should pin down the outputs. The title combos should shift only when a caption's right edge passes cmbMainTitle.Location.X. Each style button should end at least ControlGap below its combo. The row Tops should follow the designer pitch. Both label combos should list uncatalogued, non-deleted string fields once each and select the stored field, or item 0 when none matches. method_14 should run only when ShowObsHead is switched on.